The only test that drives a career to its first match day builds that setup inside its own body. Because of that, nothing else can start from a real match day without copying the load-and-advance sequence. We want to test the match screen in more depth: strategy choices, surrendering, locker rooms, and a best-of-three through to the league board. Those tests need to begin from the same match day the start test already reaches.

Today MatchScenePlaysTheFirstSetFromBanPickToItsResult does everything itself. It creates the Program, loads TestStarter, and runs frames until InGameScene is active. It then advances TodayData day by day, up to 48 days, until there is a match today. After that it saves the store, loads MatchScene and casts RootComponent to MatchHandler. Only then does it play the set. The Run helper, which presses keys again whenever they have been taken, is private as well. A separate match test class cannot reuse either part.

I'll lift the setup into an internal static MatchDay(Program) that returns the MatchHandler. The existing fact becomes "new Program(folder), then MatchDay, then play". Run becomes internal in case other tests want its key-repeat behaviour. The caller keeps ownership of the Program and its temp folder, so each test class can clean up in its own Dispose. A shared base class or fixture would tie unrelated cleanup together, so I'm avoiding that. Keeping MatchDay static also avoids that tie, and the new test class can call it from its constructor. The asserts inside MatchDay stay. A failure to reach InGameScene should still fail whichever test called it. The original test must behave exactly as before. The new tests then pin down the later phases: ban-pick to Ready, surrender giving a lose result, and the locker rooms between sets.